Messages sent over the pipe sometimes arrive garbled or cut short. When the body of a message reaches the reader in more than one piece, only the first piece is decoded. Long outgoing strings are clipped to an odd byte count, and the writer reports a byte count it never sent. The reader should always get the whole message.

ReadString takes the length from two header bytes, allocates a buffer of that size and calls ioStream.Read once. A pipe Read may return fewer bytes than asked for when the writer has only sent part of the body. Whatever has not arrived stays zero in the buffer, and the decoded string is corrupt. I'll loop on Read, advancing the offset by each return value until len bytes are in. The loop must stop when Read returns 0, so a closed stream cannot make it spin forever. A test should write the header plus the first 10 bytes, send the rest after a short delay, and check that ReadString still returns the full text.

WriteString clamps len to UInt16.MaxValue. That is an odd number, and with a two-byte-per-character encoding, which is probably what streamEncoding is, it splits a character. I'll clamp one byte lower so the count stays even. The method also returns outBuffer.Length + 2 even when the buffer was clipped. It should return len + 2, the bytes actually written, and the doc comment needs to say so.